The multi-line scan that starts at line X_L, position X_P misses matches near the beginning of every later line. The column offset meant only for the first line is wrongly applied to all of them. Text at the start of continuation lines must be examined too.

Both scanning loops in this routine start the inner character index V_I at X_P, whatever line V_J they are on. X_P is the starting column on the starting line X_L. On any later line, the first X_P characters are therefore skipped. A match or terminator sitting in those leading columns is never seen. It is probably reported as missing, or found further on than it really is. The upper bound V_F, and its extension by V_S.Length − 1 when V_Terminator is set, is fine and stays as it is.

The fix is to start at X_P only when V_J equals X_L and at 0 on every other line. I could instead clear X_P after the first pass, but it is a parameter and may be read again later in the routine. A conditional start index keeps it untouched. The two loops are near-identical, so both need the same fix. A test should put the target before column X_P on a line after X_L and check it is found. It should also check that on line X_L itself, nothing before X_P is matched.